The measurement view-model's pre-flight and error-reporting call sites no longer line up with the parameter names that the pre-flight snapshot records, the device snapshot, the user-facing error display and the sweep error context builder now declare. The project probably does not build until they match. I want every call in this part of the view-model to use the current parameter names and the current shape of the error-display options, and the comments to describe what the flags now mean. Measurement behaviour must stay exactly as it is: the same checks, the same dialogs and the same logging.

This file builds a MeasurementPreFlightSnapshot in two branches, one for ASIO and one for the non-ASIO device lists. It builds a MeasurementPreFlightDeviceSnapshot after the device opens, for both the standard sweep and the Galbevel sweep. It reports problems through ShowUserFacingError and TryEmitSweepUserError. All of these calls use named arguments, and the names are stale. The snapshot call still passes things like MicSelected, SplWasSampled and LiveInputReadinessOk. The device snapshot call still passes EngineInitSuccess and MappedCaptureChannelCount. The error display is still called with logToUi/showDialog pairs. Other parts of MainViewModel are already being moved to the current names: InputDeviceName, WasapiMode, analyzerMs, and ShowUserFacingError with only modal. This file has to follow.

For the pre-flight snapshot, the renaming is mostly one-to-one. The counts become MicDeviceListCount and OutputDeviceListCount. The selection flags become MicSelectionInList and OutputSelectionInList. AsioDriversListedCount becomes AsioDriverListCount. SampleRateHz becomes RequestedSampleRateHz, and SignalIsSweep becomes IsSweepSignalType. The SPL fields become MeterHasFiniteSpl, UseStrictLevelThresholds, LastBlockRms and LastPeakAbsLinear. The readiness value becomes LiveChannelMetersIndicateReadiness. The values I pass stay identical. There is one edge case. The external-reference comparison, refPick == SweepReferenceSourceKind.ExternalInputChannel, is passed positionally in the middle of the named arguments. C# accepts that only if every named argument before it sits in its declared position. So I have to check that the new names keep the record's parameter order. If they don't, the positional argument either fails to compile or ends up in the wrong slot. The non-ASIO branch also passes MicInputs.Count and Outputs.Count positionally, and the same ordering concern applies there.

The device snapshot needs more thought than a rename. EngineInitSuccess: true becomes IsSweep: true. Both callers are sweep paths that run after the device has opened, so true is still correct. The meaning of the flag changes, though, so I'll rewrite the summary comment on ApplyPreFlightAfterDeviceOpenForSweep to say it runs for a sweep. The channel arguments become CaptureChannels, RefChannelIndex and MicChannelIndex. I still pass _measureCaptureChannels, refChanUi and micChanUi. I should confirm that the evaluator still treats these indices as UI indices, with the same base it used before. Otherwise the comparison against the capture channel count could shift by one.

For ShowUserFacingError, every call here passes logToUi: true. So the pair collapses to modal, which takes the old showDialog value. The Check-I/O-in-progress and beta pre-flight paths use false. The device-level pre-flight issue uses true. Both post-open device paths use false. Dropping logToUi only keeps behaviour if ShowUserFacingError now always logs to the UI. That still needs a look before I rely on it. Other call sites are also dropping toast: true, which suggests logging and toasting are no longer opt-in there.

In the sweep error path, BuildSweepUserErrorContext took two preference booleans, and the caller always passed them as opposites: isTimeout and !isTimeout. The comment even says so. A single isCaptureTimeout: isTimeout carries the same information, and I'll trim the comment to match. measuredDelayMs: null becomes correlation: null. The builder needs to derive both preferences from the one flag in the same way as before. TryEmitSweepUserError itself keeps logToUi and showDialog here, and I'm leaving that call alone.

The main check is that the project compiles. Beyond that, a test should build a pre-flight snapshot with no mic selected and confirm that the evaluator still raises the same blocking code. A second test should build a device snapshot whose capture channel count is too small for the chosen mic or reference channel and confirm that it still reports a blocking issue. For the sweep error context, timeout and non-timeout inputs should still pick the timeout-buffer text and the processing text the same way as before.